Order actions such as a customer cancelling an order, a merchant confirming that cancellation, marking an order delivered or undelivered, and a merchant cancelling all find the wrong row. Each store numbers its orders from 1, so an order number is not unique across stores. An action on one customer's shoe order can land on some other store's order 1 or 2 instead. Each action should hit exactly the cart row named by the orderID passed in.

Each order-step method builds a ShopBoxDataContext and calls First on CustomerShopCarts with x.orderNo == orderID. It then sets status or deletes the row and submits. The cart and order-list views show orderNo as a per-store sequence, which is why one user's cart can read 1, 1, 2. So orderNo repeats across shops. First then returns whichever matching row comes first, which can be another store's order, and that order gets cancelled, delivered or deleted.

The cart view already exposes each row's own key as shopID, which is probably the Id column. So I will match on x.Id == orderID in all five methods: customer cancel, the delete-on-confirm path, undelivered, merchant cancel and delivered. I considered passing the shop along with orderNo and matching on both. That changes every endpoint's signature, though, and Id is already unique. Callers and UI links that send orderID probably pass orderNo today, so they still need a look to make sure they send the row Id.

While here, the price lookup at the end of the file creates a data context and never disposes it. I will dispose it before returning price. The test should place orders across two stores and cancel the shoe order by its shopID. It should check that only that row's status becomes "order canceled by customer" and the others stay "Pending...". Then it should confirm with CancelOrderOK, check that the merchant's order list still reads 1, 2, and check that the cart drops to two rows.